When a command is still running on the AT transporter, a second ExecuteAT or ExecuteATAsync call is rejected with NotCompleted, but the rejection damages the running command. It wipes that command's collected result lines and timeout state, and it clears the busy state, so a third call can start over it. Separately, cancelling a synchronous ExecuteAT from another thread should make it return null, but it can throw a stream error instead. A rejected call should leave the running command untouched, and a cancelled call should return null.

ExecuteAT and ExecuteATAsync both clear m_listResult and reset m_timeOutRead and m_timeOutWrite at the very top, before checking whether m_inOperation is set. So a call that arrives mid-operation, for example from an ExecuteATLineCompleted handler, empties the result list of the command in progress before it is turned away. Its else branch then sets m_inOperation to false before throwing ATException with NotCompleted, which releases the busy state for the running command. The comments on the code and on ErrorNotCompleted describe both behaviours, but nothing depends on them, and they break the single-operation rule that the busy flag exists to enforce.

My fix keeps the reset but moves it inside the accepted branch, just after m_inOperation becomes true, in both methods. The reject branch then only throws. Moving the reset is better than dropping it, because an accepted call still has to start with an empty list and cleared timeout flags. It is also better than saving and restoring the state around the rejection, which adds more shared-state juggling and can still go wrong. The comments about clearing the busy flag change too.

The cancel problem is about order in the catch blocks around Write and in the later read loop. A timer or Cancel that closes the stream makes Write throw, and m_blAborted is what tells that apart from a real stream failure. But the catch clears m_inOperation first, and clearing it also clears the abort flag. So the check always sees false and rethrows. I read m_blAborted into a local before clearing the busy flag and test the local afterwards. On the SMS side, Cancel now also clears its own busy flag, because a cancelled operation's handlers never run. That belongs with the same effort, so a later ReadMessage works after a cancelled ReadMessageAsync.

Tests should pin down three things. Both synchronous and asynchronous calls made from inside ExecuteATLineCompleted throw NotCompleted, and ExecuteATCompleted still delivers the full echoed response for AT+CMGF=?. A synchronous ExecuteAT on a silent phone, cancelled from another thread, returns null instead of throwing. A call made after a normal completion is still accepted.